When a filter runs with match set to false, every noun that fails the candidate test or throws during comparison still ends up in the result. These nouns cannot be compared at all, so the negative filter returns unrelated elements. They should be left out whatever the value of match.

The loop over domain sets found to false and then, inside a try, calls is_a_candidate_(noun). Only a candidate goes on to the arrayfield or scalar comparison. After the empty catch, the noun is added when found equals match. If the candidate test returns false or throws, found stays false, so with match false the noun is added anyway. The existing comment even says so. Throwing as "not found" is what gives the intended "or" behaviour for the positive case. For the negated case, though, it wrongly lets non-candidates through.

I'll record the result of is_a_candidate_ in a local flag that starts false. The flag stays false if the call throws. Adding a noun will then require both that flag and found == match. Non-candidates are dropped in both modes, and match true behaves as before. One case to keep in mind: a noun that passes the candidate test but throws during comparison stays a candidate with found false, so it is still added when match is false. I'll update the comment to match the new behaviour. A test should show that with match false a non-candidate, or a noun whose candidate test throws, is excluded while candidates that fail the comparison are included. With match true the results should be unchanged.